After signing in, the app is supposed to act as the new user, but nothing checks that it does. A trip requested right after login should be recorded for that user, and signing in as a second account should send the second account's token, not the first one's.

The sign-in test in UserTests stops at Gbl.User.Read() and compares the email. That proves the profile loads, but it never proves the session is used for anything afterwards. A stale token or client id would still pass. Switching accounts is the riskier case. If Gbl.GetCurToken() keeps the first user's cached token after a second login, requests go out as the wrong account. The test gives no sign of it.

I'll extend the sign-in test to make a real trip call. It runs CheckSvrVer, clears Gbl.Trip, fills in a pickup address, a price and IsFreeDropoff, then calls HttpAskTrip. It checks the exact "REGISTRADO" reply and that the trip stored in ApiServer.State["Trips"] has ClientId equal to Gbl.User.Model.Id. I'm adding a separate test that runs LogInRider and then LogInPartner and decrypts the current token. It should start with the hotel account's email and password. I check only the prefix because the rest is probably time- or device-specific. If that test fails, the token caching in the login path needs a fix as well.